The helper that turns our networking VariableData into Epic lobby attribute values names that type inconsistently, sometimes fully qualified and sometimes through a partial "Networking." prefix. It should refer to the type plainly and consistently, with the conversion behaving exactly as it does now.

AsAttributeDataValue is an extension method in VariableDataHelper. It switches on data.Type and copies the matching value into a new Epic AttributeDataValue: AsBool, AsDouble, AsInt64, or AsUtf8 via a Utf8String cast. The parameter type is written as CalteRia.System.Networking.VariableData, and the case labels use Networking.VariableData.VariableType. The helper already sits in the CalteRia.System.Networking namespace, so these prefixes add nothing. Both prefixes also depend on how the outer names CalteRia and Networking happen to resolve, so a new type or alias with one of those names could change what they mean. The Paris code already works around a similar clash with global::.

I will just use VariableData. Adding global:: here would be heavier than needed for a type in the same namespace. The Epic.OnlineServices qualifications stay as they are. Nothing about behaviour changes. Any unhandled type still returns a default value. A test should check that each VariableType converts to the matching Epic field and value.